The private backing field in ModuleInfoVendorName is called valueField, but the property it backs is TextId. The class comment has to explain this mismatch. The field name should match the TextId property, and the comment should describe what the class is, not why it looks odd.

Right now ModuleInfoVendorName keeps its data in a private string named valueField and exposes it through a public TextId property, which is serialized as an XML attribute. Because the field name implies a direct value and not an id, the summary comment has to warn readers that callers resolve it as a text id. That comment is there only to cover for the naming. I'll rename the field to textIdField so it matches the property. Then the comment can say what the class is: vendor text, referenced by id in the same way as the name.

The field is private, and XmlSerializer works from the public TextId property and its XmlAttribute. So the serialized form does not change, and callers do not change. I would not rename the property itself, because that would change the XML attribute name and break existing data. A round-trip test should pin this down: it should check that TextId still serializes as a TextId attribute and reads back the same value.